The wrappers around the trading library's connect, synchronous send and asynchronous send calls drop each function's return value and report only the extended error code. When a call fails but sets no extended code, the caller gets an error code of zero and cannot tell the failure apart from success. The caller should get a nonzero error code whenever the underlying call fails. When the library does supply an extended code, that code should still be what the caller sees, so that existing error handling keeps working.

Today the connect method, SendOrderSync and SendOrderASync each call the matching TRANS2QUIK_ function and throw away its integer return value. Only the out ErrorCode filled by the library reaches the caller. The comments even state that ErrorCode is the extended code and not the return value. If the library reports failure through its return value and leaves the extended code at zero, the wrapper's caller sees zero and probably treats the call as successful. Nothing checks the result.

I want to capture the return value in a local Result in all three methods. When Result is nonzero and ErrorCode is still zero, I copy Result into ErrorCode. I considered always returning Result instead, or adding a second out parameter. Both would change the meaning of ErrorCode or the method signatures that callers already rely on. The fallback keeps the extended code whenever one exists and only fills the gap. It does assume that a return value of zero means success for these functions. That matches how the code already treats a zero ErrorCode, but I should confirm it against the library's documentation. In the sync send, ReplyCode, TransId, OrderNum and the zx builder are still passed through unchanged. I also need to update the comments in connect and in the async send, because they would otherwise contradict the new behaviour.

A test should check three cases. A nonzero result with a zero extended code yields ErrorCode equal to the result. A nonzero extended code is passed through unchanged even when the result is also nonzero. A zero result leaves ErrorCode as reported. Since these methods call native functions directly, this probably needs a stubbed import or manual checking against a terminal.